Saving a profile list with fewer than fifteen entries fails with the "empty list" error, even when the list plainly has profiles in it. Any non-empty list should save, so users can keep and reload short lists such as three profiles.

Right now OnSaveList refuses whenever _entries is null or holds fewer than 15 entries, and it shows PT_msgEmptyList in those cases. The comment calls this deliberate, but the message says the list is empty, so a user with three profiles gets an error that is wrong. Loading a short list probably already works, which makes the refusal to save it back look even odder. The fix is to treat only a null or zero-length _entries as empty. The guard stays where it is and the same message still shows, so a truly empty list behaves as before. I drop the comment about fifteen.

Whether SaveProfiles itself copes with fewer than fifteen profiles still needs a look. The test saves a three-profile file through CfmFiles.SaveProfiles, loads it with _tsLoadList, and waits until three names appear. It then saves again with _tsSaveList and checks that the file exists on disk, which pins down that short lists now get written.